Hints stop helping once the player has placed zones wrongly. If every rectangle of the solution that the board doesn't hold yet has some cell held by another zone, pressing the hint button does nothing. The player is stuck with no guidance. In that case the hint should clear the zones in the way and make the next rectangle, so that pressing hint repeatedly always finishes the board.

CalculateHints solves a copy of the board and walks the cells row by row. For each given of the solution, it skips the rectangle if the given's zone already matches it exactly. It also skips it if any selected-and-locked cell inside the rectangle belongs to a different zone. Otherwise it makes the rectangle by simulating OnFingerDown on the given and OnFingerUp on the far corner. A board where misplaced zones overlap every missing rectangle gets no move at all. I want to keep the current preference for rectangles that are free. So I'll run the scan twice. The first pass keeps today's rule and skips any rectangle with zones in the way. The second pass takes the first unfinished rectangle and calls Select(false) on every cell of each zone in the way before dragging. Releasing whole zones, and not just the overlapping cells, avoids leaving broken fragments behind.

Each press should still make only one rectangle. I need to check that the body leaves the method after a drag, and that this covers both loops. If it only breaks the inner loop, the second pass could act again. The doc comment needs updating. The test should use a level with misplaced zones. It should check that repeated hints first fill the free rectangles, leaving the selection count below the total, and that further hints then clear the blockers and finish with "Level complete!".